When the client runs on Mono and calls a service operation that carries a message header, the server cannot read that header. Mono's WCF writes the header without the type attributes that the NetDataContractSerializer expects, so the call fails. Headers on operations that use this serializer behavior should round-trip between a Mono client and the server, while body parts keep their current serialization.

Today the behavior's two CreateSerializer overrides send ADO.NET types (DataSet and DataTable) to DataSetAndDataTableSerializer and everything else to a NetDataContractSerializer. Headers are included in "everything else". NetDataContractSerializer expects the CLR type information on the element it reads. Mono's WCF writes headers without those attributes, so on the receiving side the header cannot be reconstructed. I want headers to go through the base DataContractSerializerOperationBehavior.CreateSerializer as plain data contracts and leave bodies as they are. The overrides get only a Type, so the constructor has to keep the OperationDescription, and I check whether any message of the operation declares a header of that Type. The ADO.NET check stays first, so a DataSet header is still handled by its own serializer.

There is an edge case. If the same Type is both a header and a body part in one operation, my check makes the body part use the data contract serializer as well, which is probably acceptable. A derived type sent through a header with a base declared type does not survive plain data contracts without known types. For that reason the streaming request DataStreamParams moves its DataStreamId from a header into the body, and that change goes with this one. A test should call an operation with a header from the Mono client and check that the value arrives intact. The archive tests, which exercise streaming and export, should also pass.